Two problems in the 3D view. First, when the printer's bed front offset is nonzero, the print bed is not centred in the view; it is shifted the wrong way along the depth axis. Second, the screenshot sent for the simulation upload can be thrown away and replaced while an earlier upload is still working with it, and it is recaptured every tick even when nothing will be sent. Both should behave correctly.

In the paint routine the bed offset is applied with a single translate. X uses -ps.BedLeft minus half of PrintAreaWidth, and Z uses minus half of PrintAreaHeight. Y, though, uses +ps.BedFront minus half of PrintAreaDepth. That sign is inconsistent with the X term, so a nonzero BedFront moves the bed away from the centre instead of toward it. I change it to -ps.BedFront so all three axes follow the same rule. When BedFront is zero nothing changes. The comment after this block says calculate_eye_info reads the live modelview, so picking probably gets corrected too. Still, any code that adds or subtracts BedFront on its own should get a look.

In the tick handler the bitmap in reallyCoolSimulationBitmapFrom3dviewport is disposed and recaptured with GrabScreenshot on every tick, and only then is backgroundWorkerGrabScreen.IsBusy checked. The comment notes that the worker reads the field when it runs. So a busy worker can probably have its bitmap disposed while it is still using it, and the capture is wasted anyway, because nothing is sent on that tick. I move the dispose and the capture inside the not-busy branch, so the field only changes while no worker is running. I prefer this to adding a lock or copying the image for the worker. A test should check that the bitmap reference stays the same across ticks while the worker is busy, and that a nonzero BedFront places the bed centre at the origin.